The wheel-drag handler in MasureSystem converts Atan2 results to degrees with a bare literal, 57.29578, both when a drag begins and during the drag. The magic number hurts readability and invites copy errors. The conversion should read as intent, use Unity's named constant, and keep the wheel's rotation behaviour unchanged.

When a drag begins, the handler takes the pointer's screen offset from the wheel and computes startAngle as Atan2 times 57.29578f. The drag handler computes Localangle the same way. The wheel then rotates by Localangle minus startAngle about wheelTransform.forward. Both sites hard-code the factor, and the comment has to explain what 57.29578 means. I'm replacing both with Mathf.Rad2Deg, which is Unity's radians-to-degrees constant. I'm not adding a private constant or a helper. Rad2Deg is already the standard name, and it makes the comment's explanation self-evident. I'm updating the comment wording to name Rad2Deg.

The two sites must change together. The rotation depends on the difference between the two angles, so mixing a literal with a slightly different constant could add a tiny offset. Using the same constant in both places avoids that. Rad2Deg's value matches the literal to float precision, so the wheel's behaviour should not change. A quick check that dragging a fixed screen arc still yields the same rotation angle would confirm this. The other changed files appear to be similar small cleanups, such as dropping a redundant cast in LineSmoother. They need nothing from this one.